The one-click environment installer's MySQL step has no UI test. It should be checked that MySQL unpacks under the data disk's zzidcconf folder, that my.ini points at that folder, and that the service-install command is issued. Otherwise a regression in this step could slip through unnoticed.

The UiTests already cover other install dialogs, such as the chknoshow checkbox writing the isshow file. KeyInstall's MySQL path is not covered yet. KeyInstall.InstallMySQL returns a status string, and I expect it to be "MySQL安装完成" on success. The files should land under KeyInstall.Root plus "mysql\\". I want to pin three things. First, the return message. Second, my.ini contains a basedir line quoting that directory. Third, the cmd stub's log has the line that runs mysqld.exe with --install MySQL and --defaults-file set to that my.ini. The stub's CmdLog should be enough for the third check, with no real service installed. I still need to confirm that the mirror download is stubbed the same way.

The awkward part is cleanup. Under Mono the data disk resolves to C:\. So the unpacking probably creates folders in the working directory named like "C:" or literal "C:\..." paths. In a finally block I delete every directory in Environment.CurrentDirectory that matches "C:*". Doing it there means a failed assertion doesn't leave debris that breaks later tests.